The compile-error dialog sends the user to the wrong places. When compiling the calculator's program code fails, the recovery choices still open the old Warnings and RunTime settings pages. Those pages no longer fit how errors are fixed now. The usual fixes are editing the code, adding a missing assembly reference, or changing miscellaneous debug settings. The main Settings command should also open on the appearance page rather than a general one. Each choice in the error dialog should lead to the matching settings page, and the code should be recompiled afterwards, so the user can get from a broken program to a working one without hunting through tabs.

AllowUserToFixSyntaxErrors loops while the operation is not Cancelled and inMemoryCompiler.SyntaxErrorsExist reports a problem. On each pass it shows an ErrorMessageForm for the current Error and branches on the form's Mode. One branch covers editing the code. Another opens SettingsForm on the Warnings page, and a third opens it on the RunTime page. After a successful edit, or when a settings dialog returns OK, it calls ForceCompile and then Compile and sets dirty. The startup path calls Compile without ForceCompile, the settings-button handler calls ForceCompile and then Compile, and the settings button opens on InitialTabPage.General.

The error dialog's choices and the settings dialog's pages are being reorganised. ErrorMessageForm.ModeType now offers EditCode, AddAssemblies and ConfigureMisc. SettingsForm.InitialTabPage now offers Appearance, Assemblies and Debug. The old names (ErrorMessage, GoToWarningLevel, GoToRuntimeLevel, Warnings, RunTime, General) will no longer exist, so this file has to follow. I map by meaning, not by position. The code-fixing branch becomes EditCode. The former warnings branch becomes AddAssemblies and opens the Assemblies page, because a missing reference is the setting most likely behind a compile error. The former runtime branch becomes ConfigureMisc and opens Debug. The settings button opens on Appearance. I could keep the old enum members as aliases instead, but that would leave the error dialog's labels and the code describing different things. A clean rename is clearer.

The compiler's error-reporting parameter changes from ref to out in Compile and SyntaxErrorsExist. This means the compiler always assigns the error, probably null when there is nothing to report. It also means callers no longer promise a meaningful incoming value. Every call site here switches to out. The existing initialisations of compilerError to null become redundant but harmless, so I leave them. I still need to confirm that the compiler class really assigns the parameter on every path, including its early return when nothing needs recompiling.

The loop's control flow stays the same. ForceCompile still comes before Compile, so edited code or changed settings are compiled fresh rather than reusing an earlier result. If the user cancels a settings dialog, nothing is recompiled and the loop asks SyntaxErrorsExist again. That probably shows the same error once more, which is the existing behaviour. The startup path still calls fixErrorsButton_Click when ErrorsExist is true. The settings-button path still recompiles, lets the user fix errors, and then rebuilds the tabs and programmable buttons.

Beyond this file, ErrorMessageForm must expose the three new modes and set them from its buttons. SettingsForm must accept the new InitialTabPage values and actually select the matching tab. InMemoryCompiler needs the out signatures. Any other callers of these members elsewhere in the project need the same updates, and I should search for them before building.

A test should pin down four things. Choosing AddAssemblies opens SettingsForm on Assemblies. Choosing ConfigureMisc opens it on Debug. The settings button opens on Appearance. After OK in any of these, the code is recompiled and dirty is set. It should also check that Compile and SyntaxErrorsExist hand back no error for valid code and a populated one for invalid code, whatever value the variable held before the call.